Two things are wrong in the training-plan admin screen. First, the lock/unlock and half-open/all-open toggles pop the confirmation dialog twice, or at the wrong moment. It shows when a toggle turns off as well as on, and pressing cancel starts another round of dialogs, so the admin can get stuck dismissing prompts. Each real switch should ask for confirmation once, and cancelling should quietly put the toggles back. Second, saving a plan for a non-family person throws when the server returned an empty training list. It should work with a blank entry instead of crashing.

The four handlers OnSureTip_UnSuo, OnSureTip_Suo, OnChangeState_Half and OnChangeState_All take the toggle's bool but never check it. In a toggle group, switching from one option to the other fires the value-changed event on both toggles: one turning on, the other turning off. Each of those calls opens a TwoBtnTip, so one click gives two dialogs. The cancel callbacks make it worse. They restore state by assigning isOn, and that fires the listeners again, which opens more dialogs. This is probably where the ping-pong comes from.

I'll add a guard at the top of each handler so it returns at once when arg0 is false. That way only the toggle being switched on asks for confirmation. In the cancel paths I'll use SetIsOnWithoutNotify instead of isOn, so rolling back the visual state doesn't re-enter the handlers. I could instead remove the listeners for the rollback and add them back afterwards, or use a reentrancy flag, but SetIsOnWithoutNotify does exactly this without extra state. The confirm paths still call OnSuoClick or OnChangeProjectState unchanged. I still need to check that those methods read mLock/mUnLock and mAllProject/mHalfProject rather than relying on the event, and that nothing else depended on the off-event firing.

The second bug is in the non-family branch. It takes mSvrData.MList[0] as a template and overwrites its People, so an empty MList throws. When the list is empty I'll build a new RsTrainInfoList with a fresh TrainInfo in MTraininfo, so code further on that reads MTraininfo doesn't hit null. The comment there should say that an empty list now gets a blank item. One point stays the same: when the list is non-empty, the cached server object is still changed in place. I'm keeping that as it is. Whether a blank TrainInfo is acceptable to the request the server receives still needs a look. Other fields of RsTrainInfoList might also need defaults.

Tests should confirm that switching lock→unlock shows exactly one dialog, and that cancelling restores both toggles without another dialog. The same goes for the half/all pair. The non-family save with an empty MList should no longer throw and should send the expected People data.